The two-channel axis-switching function still works against an older shape of the model. It fetches its channels from the machine instead of the interpretation data. It writes the axis-pair text into the action's channel field. It emits an "activate" switch kind and reports a restricted synchronization constraint. The four sibling switch functions are being moved to one vocabulary for switch kinds and constraints. This function needs to match them, so that its actions are read the same way and it builds against the updated enums.

Right now this function checks that `_InterpretationData.Machine.ChannelCount` matches the expected count. It then takes both channels through `Machine.GetChannel`, asks the first channel for the axis presence, and swaps only when `GetAxisPresence` returns something other than null. After that it builds `resYAxisAction`, puts the resource string into `Channel`, sets `SwitchAction` to `Activate`, and reports `RestrictedConstraint`. The sibling functions already use `SwitchAxes` for the axis-pair text, such as "X1X4" and "Y1Y4". Their switch kinds are collapsing onto `Get` and `Release`, and `FIRST_LAST` is collapsing onto `Both`. That makes this file the odd one out. Putting the axis-pair string in `Channel` probably also means any consumer that reads `SwitchAxes` gets nothing from this function.

I will take the channels from `_InterpretationData.GetChannel` instead of going through `Machine`. Channel state during interpretation probably lives on the interpretation data, so swapping axes on the machine's copy would not be seen later. The `ChannelCount` guard still reads from `Machine`, and I will leave it that way. The null-presence check also stays unchanged. The axis string moves to `SwitchAxes`, and since this function acquires the switch, its kind becomes `Get`. The constraint becomes `Both`, matching the others. I am not adding a mapping layer for the old enum names, because the siblings drop them outright.

The companion two-channel function needs the same treatment. The doc comment in one sibling that still says FIRST_LAST needs a look. A test should check three things: the emitted action carries the resource string in `SwitchAxes` with kind `Get`, the constraint is `Both`, and an axis swap shows up on the channels held by the interpretation data.